The database update step that derives the offline revalidation period from the C-Key PIN idle time queries columns named ForceCKeyPinIdleTime and OfflineRevalidationPeriod on [configuration].[Configuration]. The databases it has to upgrade keep these settings as numbered rows in a key/value table instead. The step should read the idle time from its configuration key and store the converted value in the revalidation period's key, so upgrades carry the setting across.

Today Execute reads ForceCKeyPinIdleTime as a column of [configuration].[Configuration] and takes it with GetInteger(0). It splits that into hours and minutes and converts them with offlineRevalidationTimeUtils.DaysHoursAndMinutesToValue(currentHours, currentMinutes, 0). Then it writes the result into the OfflineRevalidationPeriod column with an update that has no WHERE clause. The problem is the storage model. These values are rows in [configuration].[ConfigurationTable], addressed by [ConfigurationKey], with the number in [ConfigurationValue]. The idle time is key 256023 and the revalidation period is key 256024. So I retarget both statements: a select filtered on 256023, and an update of [ConfigurationValue] filtered on 256024. The filter on the update matters. Without it, every configuration entry would be overwritten. The conversion arithmetic and the @ConfigurationValue parameter stay as they are.

Two edge cases need care. If no 256024 row exists, the update touches nothing and raises no error, and the returned count in ret is ignored. I'll put that in a comment so it isn't a silent surprise. What GetInteger(0) does when the 256023 row is missing still needs a look. A test should seed 256023 with a known value, run the step, and check two things: 256024 holds the converted value, and other keys are untouched. A second test should cover a missing 256024 row and confirm that nothing is written and no exception is thrown.